A level that uses objective pivots but has no objective pivot prefab assigned breaks when a pivot is freed or when the markers are refreshed. Both paths index pivot marker objects that only exist when that prefab is set. Such levels should play normally: the free-pivot effect still appears at the right spot. The game-finished listener should also be detached when the handler is destroyed.

At the moment the code that spawns OnPivotFreePrefab places it at pivotGOs[objectivePivot].transform.position. The existing comment admits that pivotGOs exists only when objectivePivotPrefab is set. UpdateObjectivePivots also loops over objectivePivots and probably touches pivotGOs entries. So a level without the marker prefab fails on a null or missing collection.

I could build dummy marker objects so pivotGOs is always filled, but that adds scene clutter for no gain. Instead I take the effect position straight from hexCoords.GetWorldPosition(objectivePivot). This should match the marker position, though I still need to check that the markers were placed with the same call. I make UpdateObjectivePivots return early when pivotGOs is null, since there are no markers to show or hide. Freeing pivots is tracked elsewhere and is left as it is. Separately, OnDestroy removes the OnFocusDatasDepleted listener but leaves the OnBubbleGameFinished subscription behind. I remove that listener there too, which assumes HandleOnBubbleGameFinished is subscribed elsewhere. A test should cover freeing a pivot in a level without the marker prefab: no exception, and the effect appears at the pivot's world position.